In the piratepedia boss-button handling, the two loops over bossButtonList hold the current button in a local named `tt`, which says nothing about what it holds. Rename it so readers can follow the hit-test and press-animation logic at a glance. Behaviour must stay exactly the same; this is purely for readability.

Two loops walk bossButtonList and store each GUITexture in a local called `tt`. The first loop hit-tests it against Input.mousePosition and then checks whether the button is bright enough to count as unlocked. The second loop hit-tests it together with `(int)onBossButton[i] == 1`, then records the scale, clears onBossButton[i], starts buttonAnimation on the button's gameObject and moves btBack to y = 0.94. Nothing is broken. The only problem is that `tt` makes a reader stop and work out that it means "the boss button at index i". I'll rename it to `bossButton` in both loops, including the call that passes its gameObject to buttonAnimation.

I considered also replacing the direct `bossButtonList[i].transform.localScale` read with the local. It refers to the same object, so that would be fine, but I'm keeping the change to a pure rename so nothing else moves. Each local is scoped to its own loop body, so the new name can't shadow or clash with anything. No test needs to change. A quick check should confirm that hovering and pressing locked and unlocked boss buttons behaves as before.